Nothing checks what Back (Escape) does once the host has really started the game and modals are stacked. Two cases matter to players. With the magic shop open over a running game, the first Back should close only the shop, as a non-purchase, and leave the game running. Only a second Back should forfeit it. On the leaderboard lose screen, Back should reset the flow exactly as that screen's close does. Without tests, a regression here could silently forfeit games or strand the player.

The back-button tests today build a BackButtonManager on a bare GameObject and only check that it deactivates itself. They never run the real host, so the ordering of Back across stacked modals is unchecked. The host entry point, Program.Main with "--seconds", brings up the real screen flow. The existing PressBack helper and the collected logs let me drive Back and observe its effects without new plumbing. I am choosing PressBack over scheduling keys through the host's command line because I need asserts between presses, and a fixed key schedule would make that ordering awkward.

For the shop case, I start the host and tap AddMagicButton using the shop tests' Tap helper. I confirm a ShopModal is the content of MagicShopScreen. After one Back, ShopModalFinished should have fired exactly once with userPurchased false, and no "[GameModal] Game finished" log may appear yet. I let the game run a little longer before the second Back, probably so the shop's close has settled. After that press, the log must read "Game finished Forfeit with 0 points".

For the lose case, I set ftue_step_main to 3 and stamp the tournament cooldown start at the current time, which probably routes the flow to the lose outcome. I then finish the MainMenuScreen modal and wait until LeaderboardLoseModal is the content of LeaderboardLoseScreen. After Back, SplashScreenLoaderScreen should have been attached twice in total (startup plus reset), and no LeaderboardLoseModal should remain. Counting log lines needs System.Linq. The shop and leaderboard types probably live in AlraVex, so that namespace needs importing too.